The coroutine that the car collider starts on touching a heli trigger is named DestroyGameObject, but it destroys nothing. It only times out the heli mode. The misleading name makes the collision code hard to follow. It should be renamed to say what it does, with gameplay unchanged.

Both heli triggers start the same coroutine. One sets CheckHeliActive to 1, and the "StillHeli" tag sets it to 2. That coroutine reads the mode once when it starts, waits, and then ends the mode; the comment notes it can set it back to 0. The name DestroyGameObject suggests it removes an object, so anyone reading OnTrigger is misled. I am renaming it to describe ending the heli mode and leaving the body untouched. Fixing the overlapping-timer behaviour the comment describes is a separate change and should not be mixed into a rename.

Both StartCoroutine calls in this file must use the new name. I still need to search the project for any string-based StartCoroutine, StopCoroutine or Invoke using "DestroyGameObject", because a string call would fail silently after the rename. Related renames elsewhere, such as StageClear's Ruku and WatingFunction, follow the same intent.

A check should confirm that touching each heli trigger still sets the expected mode value and that the timer still ends it as before.